The LLM service's call options are being made consistent: the same names for streaming, cancellation and size or count limits. This chat page still calls ConversationAsync with the old options and needs to match. The reply should keep arriving through HandleResult with a 20-message context limit.

Right now the chat page builds the full message list from ChatRecord.DetailData.Sentences and passes it to PelbenorLlm.ConversationAsync. It uses CancellationToken.None and the named arguments clearLocalHistory: true and chatRecordCount: 20. The comment explains the history clearing by noting that the full context is sent on every call. The service options are being renamed across callers. The text assistant page is moving from useStreaming and sectionSize to isStreamMode and maxSectionSize, with the token passed explicitly. This page needs the same treatment or it probably stops compiling.

I'll pass isStreamMode: true and keepCount: 20, keeping the existing limit, and cut the comment down to what still holds: the request can't be cancelled and the whole context goes out each time. Whether the service still clears its own local history under the new signature needs a look. A test should check that the page requests streaming, keeps the 20 limit, and still shows errors as the assistant's finished reply.